The writer that copies a segment type's values onto Revit element parameters still works against the old segment and profile model. The rest of the plugin, including the MCP tools and the schedule export, is moving to the shared Lormetra.Segments libraries, so this writer no longer fits with its callers. It should accept the shared segment and definition objects and keep writing exactly the same parameters: mark, description, length, width, thickness, unfolded width, area, schedule group, RAL colour and image reference. Schedules and exports must stay consistent with what users already see.

Today the writer's public entry points take a `Segment2` and a `SegmentProfile`. These are `Write`, `WriteWithComputedLength`, `WriteForDocument` and `WriteOverwriting`. The writer reads the profile through a mix of methods and properties: `Size()`, `RalCode()`, `Mark()`, `ScheduleGroup()`, `Caption`, `Comment` and `Description`. Effective values come from `LengthResolver`, `LabelResolver` and `NameResolver`, and the image element id is reserved through `Element2.ReserveElementId`. The surrounding tools now hand over `SegmentDefinition` and `Segment` from the Lormetra.Segments namespaces, so this file has to speak that model. If it doesn't, every caller needs an adapter.

The risky part is that the old field names do not line up one-to-one by name. The old `Caption` is what goes into the Description parameter. The old `Description` is really the image path: it feeds `WriteSegmentImagePathReference` and `PickName`. `Comment` is the unfolded-width text, which also drives `ComputeAreaSquareFeet`. In the new model these become `Description`, `ImagePath` and `UnfoldedWidth`. A mechanical rename that maps "Description" to "Description" would quietly write the description text into the image reference, so I map each field by what it means, not by its old name. `Size()` becomes `Dimensions`. `Mark()`, `RalCode()` and `ScheduleGroup()` become plain properties. The static `NormalizeScheduleGroup` and `NormalizeRalCode` helpers move onto `SegmentDefinition`.

For the effective values I use the new resolvers: `SegmentEffectiveLength`, `SegmentEffectiveRal`, and `SegmentEffectiveImage` with its `Resolve` and `ResolveForParameterWrite`. I don't reimplement the old logic inline. The selection rule between segment override and definition belongs in one place, and the export and tool code probably depend on the same answers. `ImageTypeResolver.Resolve` replaces `Element2.ReserveElementId` for the image element id. I still need to confirm that it behaves the same for a null or empty path. `WriteWithComputedLength` passes no image path and sets `writeImage` to false. `WriteForDocument` passes `ImagePath` directly, and it may be empty.

The write order and guards stay as they are. Null checks come first, and everything runs inside `ScopeGuard.Capture()`. Include in schedule is handled by the `isNew` flag. The RAL parameter falls back to the definition's code when the effective RAL is null. The image write still skips silently when the parameter is missing, read-only, or not an element-id parameter. The read path still normalises the schedule group even when the parameter is absent. The default thickness constant in the reader path is also unchanged.

Other places have to move with this file. Every caller of these four entry points must now pass the new types. The using directives switch from `App.Segments` and `Model` to the Lormetra.Segments namespaces. The tool services and list tool are already moving to `SegmentDefinition` and `InstanceCount`. I need to check that no remaining caller still builds a `SegmentProfile` to feed this writer.

Tests should pin down the field mapping most of all. A definition whose `Description`, `ImagePath` and `UnfoldedWidth` are all distinct must end up with the Description parameter holding the description. The unfolded-width parameter and the area must come from `UnfoldedWidth`, and the image reference must come from `ImagePath`. Tests should also cover these cases:
- `WriteWithComputedLength` writes `Dimensions.Length` and the definition's RAL.
- A segment's effective length and RAL override the definition.
- A null effective RAL falls back to `RalCode`.
- `WriteOverwriting` behaves like `Write` with `isNew` true.